When the predefined-message resolver cannot be created, for example because PredefinedMessages.txt names a log type that does not exist, a PreDefinedToolkit.Log call fails with a NullReferenceException instead of quietly dropping the entry. Logging should never blow up the caller. A failed creation should write nothing, and once the file is valid again, the next call should log normally.

Today InternalLog calls GetResolverInstance and goes straight to resolver.GetResolvedEvent. The existing comment admits that a failed creation returns null there, so the lookup throws a NullReferenceException into whoever called Log. The creation failure is already traced, so the right response is to return early when the resolver is null, the same way an unknown originator/event pair is traced and dropped. I considered throwing a clearer exception or falling back to a default resolver. I rejected both: logging must not break callers, and a fallback would invent message text. The early return is placed before anything that uses AdditionalInfo, so no partial record is written. The recovery part depends on the null not being cached in preDefResolver, so that the next call tries to create the resolver again. I still need to check that the creation path does not keep a failed instance.

The test should pin down both halves. It clears the private static preDefResolver by reflection and writes a PredefinedMessages.txt whose line uses the bogus log type NoSuchLogType. It then logs a unique marker and checks that this call does not throw. After that it restores the file in a finally block, logs a second marker, waits for that record to appear, and asserts that the first marker never reached the log file.